Returning to the lobby after a landing and starting another mission goes through the loading scene again. That scene currently creates the analytics and ad managers every time. The test for a second mission expects exactly one SupersonicManager and one GoogleAnalyticsManager. These services should be set up once per run, and each later mission should reuse them rather than pile up duplicates.

Right now BuildLoading does everything in one go. It adds keys, creates the GoogleAnalyticsManager with its GoogleAnalyticsV4 child, creates the SupersonicManager, and then builds the loading bar. The loading scene is entered before every mission, so a second mission through the lobby spawns a second copy of each manager. The real game has a logo scene that runs once, LoadingMgr.SCENE_LOGO, and that scene is the natural home for once-a-run services. I'll register SCENE_LOGO with a new builder that holds the analytics and ad setup, and leave BuildLoading with the keys and the loading UI.

The alternative is to guard the creation inside BuildLoading by checking whether the managers already exist. That hides the intent, and it doesn't match how the engine starts the game. The program entry point and the tests then have to load SCENE_LOGO before Scenes.Loading. Otherwise the managers never appear. The managers probably keep themselves alive across scene loads, and that still needs a check. A test should run two missions and assert one instance of each manager.